Checking whether the logged-in user may handle a user who has no role (an administrator) goes wrong, because the code assumes every user has a role. A roleless administrator should never count as a child of the current user's role. Instead, the normal permission check should decide.

Right now CanBeHandledByCurrentUser calls this.Role.IsChildOf(currentlyLoggedInUser.Role) with no guard. When the user being handled is an administrator without a role, this.Role is null. The call then probably throws a null reference exception rather than giving an answer. The intent, as the comment says, is that only users whose role is a child of the current user's role skip the permission check. A roleless administrator is a child of nothing, so they should fall into the branch that checks permissions: self-handling or the Modify permission.

The smallest fix is to treat a null Role as "not a child" by short-circuiting the condition, so the existing permission path runs unchanged. I'll also update the comment to say so. I don't want IsChildOf to accept null, because a null here means the target user has no role, not a missing argument. Other callers of Role on User probably need the same null check, and I still need to look at them. A test should cover a roleless target user handled by a non-admin without permission (refused), by someone holding the permission (allowed), and by that same user.